The keyword search page shows no products. Whatever the storage-mode setting, what it hands to the search routine is a search-page address string, not a database query, so nothing is found. Searching a keyword should list the current site's goods whose ntitle contains that keyword, paged as before, and never goods belonging to another host. Every setting value, including unrecognised ones, should behave the same. This matters because keyword links across the site lead to this page.

Today the page reads the key query value, runs it through Clean.Encode and Server.UrlDecode, and then switches on the xinxi_cunchufangshi setting. Every branch, including the default, builds the same string: a search-page address carrying the key and page=1. That string goes to s.Search as its sql argument. Search passes it straight to Xiandatads, which wraps it in a SqlCommand and fills a DataSet. An address is not a valid statement, so the repeater never gets goods rows. The setting never changed the outcome.

I'll make each branch produce a select on [goods] that filters on ntitle containing the keyword and on host equal to the request's host. I'll keep the switch shape so the setting stays a place to vary the query later. The keyword and host travel as SqlParameters rather than being spliced into the text, so quotes or percent signs in the keyword can't break the statement. To support that, Conn.Search and Conn.Xiandatads each take a trailing params SqlParameter[], and Xiandatads adds them to the command. Because the array is params, existing callers compile unchanged. Search still HTML-encodes its own keywords copy for display, but the parameter carries the decoded title. A missing key still throws, as it does now.

A test should seed goods for one host and for a different host. Some should contain the keyword in ntitle and some should not. The test then confirms that only this host's matching items render with their coupon and final-price layouts, and that both the non-matching item and the other host's matching item are absent.